When the server sends this amusement action (the one with partner type, duration and inviter flag), the client reads only those fields and ignores the list of cost items that follows. The client needs those costs so it can show what the action will cost the player.

Right now `doDecode` reads `m_PartnerType` as a byte, `m_Duration` as a float and `m_bIsInviter` as a bool, then stops. The server now appends a ushort count followed by that many reward-style item elements describing the cost. So the client never sees the cost, and any later read from the same buffer would start at the wrong offset. I'll add a public list of `RewardItemElem` and decode it the way the reward-list decoders in this batch do: read the ushort count, then call `doDecode` on each new element. `AmusementActionParam_OpenTimeEgg` puts this loop in a private helper. Here there is only one list, so an inline loop is enough, and it matches the room-reward and open-box messages.

I clear the list before filling it, so reusing the same instance doesn't pile up old entries. A count of zero just leaves the list empty. I need to add `System.Collections.Generic` to the usings. Whatever UI opens this action probably needs to read the new list, and that still needs a look. A test should build a buffer with the three existing fields plus two cost items and check that all values come out right. It should also check that a zero count gives an empty list, and that decoding twice does not duplicate entries.